When a record file that already exists locally is being processed for download and opening, the code fetches the "do not open files if already open" checkbox control from the UI thread and then makes a second dispatcher round-trip to read its checked state. This happens in two places. The UI element itself is also carried around on the background thread. The checked state should be read once, on the UI thread, and only that value used afterwards. The download-or-skip decision must stay exactly the same.

In both branches where bFileAlreadyExist is true, the code calls Dispatcher.Invoke to get the checkbox from GetInputCheckbox with EInputDict.DoNotOpenFilesIfItIsAlreadyOpen. The result is a WPF control held on the worker thread. Later, inside the condition, it calls Dispatcher.Invoke again just to read IsChecked. That is two marshals where one would do. It also keeps a UI object reference outside the dispatcher, which only works because the property read is marshalled each time. The condition does not change: download again when bOpenDownloadedFiles is set and either FindExistsingWindow reports no existing window or the box is not checked.

I will read IsChecked inside the first Invoke and keep the nullable bool as doNotOpenAlreadyOpenFilesChecked. Then the condition can compare it with true directly. Keeping the "!= true" comparison matters, because an indeterminate or null state still counts as unchecked, the same as now. I could instead wrap the whole condition in a single Invoke. I won't, because FindExistsingWindow and DownloadSensorBasedFile should stay where they are now and not run on the UI thread.

One small timing change: the checkbox is now read before FindExistsingWindow is evaluated, and it is read even when the short-circuit would have skipped that read before. The value is captured slightly earlier, but it is a plain property read, so this is harmless. Both occurrences need the same edit. A test should check all six combinations of window-exists and checked/unchecked/null with bOpenDownloadedFiles true, and confirm that no download happens when bOpenDownloadedFiles is false.